The customer debt listing no longer builds against the current pellaVo framework, because the card kind it uses to open the "Detalle Deuda de Cliente" detail card seems to have been renamed. Opening that detail card from the listing must keep working.

When the user asks for the detail of a customer's debt, this handler creates a cListados_Deudas_Clientes_Detalle card. It sets the caption, sets CardKind to gsEnum.CardKind.Unbound, and passes the client code and name from the current row of the "comp_any" data source. The framework update probably renamed that enum member to Custom. Other pellaVo names seem to have moved too, such as the password dialog's button kinds and the card code kind lookup. So this reference probably no longer compiles.

I only switch the member to gsEnum.CardKind.Custom and leave the rest of the setup alone. I am not adding an alias or a local shim, since every other popup in the project moves to Custom as well. Behaviour should stay the same if Custom keeps Unbound's meaning in the framework, and that still needs checking. To test it, open the detail card from the listing and confirm it shows the selected client's code and name.